Initialize-StringArrayConstraintValue drops the Values a caller passes. Values is a mandatory parameter, so PowerShell makes the user supply it, yet the object that is validated and written to the pipeline carries only ResourceType. The cmdlet should copy every bound parameter onto the output so the constraint holds the string array the caller gave.

Right now ProcessRecord creates a new StringArrayConstraintValue and assigns only ResourceType. It does that through a cast to ConstraintValue, because the property is declared on that base type. Values is tracked by _ValuesSpecified, but nothing reads that flag, so the mandatory argument never reaches the object. Sibling cmdlets such as SubCluster, StaticRoutes and StatsConfiguration have the same gap, and each needs its own set of assignments. I'll give this one the same guarded copy: when _ValuesSpecified is set, assign Values directly on newObject. It is declared on the concrete type, so no cast is needed there. Validation still goes through ConstraintValue, and it now sees the filled-in values.

The header summary has to stop saying that only ResourceType is copied. The using directive for EvteTo.Vapi.Core appears unused here. It is dropped in the sibling cmdlets as well, so I'll remove it too. A test should check that the output object's Values matches the array that was passed in.